The AI5 enemy throws a null reference exception whenever its line-of-sight circle cast hits nothing. It also walks the same stale path again after finishing it. It should simply treat a miss as "player not seen" and wait for a fresh path rather than repeating the old one.

AI5 casts a CircleCast against layer 8 in three places and then reads rh2d.transform.tag directly. When the cast hits nothing, rh2d.transform is null, so the tag read throws. The existing comment already admits this. I'll guard each check with the RaycastHit2D's implicit bool, so "rh2d && ..." short-circuits on a miss and counts as not seeing the player. That is cheaper and clearer than wrapping the calls in try/catch or comparing collider to null separately. The same pattern appears in AI6, AI3 and AI0, so they need the same guard. Other enemy scripts probably have it too and still need a look.

Separately, after the walk loop over noteList ends (including the isSame break), the list is kept, so the enemy re-walks it. I'll reset noteList to an empty list there so it idles until the next repath fills it. I'll do the same in AI6. A test should cover two things: a cast that hits nothing must not throw, and a finished path must not be walked a second time.